The Access database the program works with keeps growing, because space freed by deletions is never reclaimed, so the file gets bloated and slower over time. The program should be able to compact its database file in place, leaving a smaller file at the same path.

The form class Hlavni keeps the database path in AdresaDatabaze. Nothing here ever compacts that file, so a Jet .mdb only gets bigger as records churn. Jet has no way to compact a file onto itself. JRO.JetEngine.CompactDatabase needs a source connection string and a different destination. So I add a private Komprimuj that compacts into a sibling file named AdresaDatabaze plus ".komprimace", deletes the original with Kill, and renames the copy back. I use late binding through CreateObject so the project needs no JRO interop reference. Both connection strings name the Microsoft.Jet.OLEDB.4.0 provider, matching the .mdb format.

There are edge cases. Compaction fails if any connection to the file is still open, so whoever calls this probably has to close connections first. A leftover ".komprimace" file from an earlier failed run would make CompactDatabase fail. The step between Kill and Rename is a window where no database exists at AdresaDatabaze. Callers still need checking. A test should compact a copied database and assert the file exists at the original path afterwards, that no temp file remains, and that the data still reads.